Importing rows that contain dates fails or writes wrong values when the machine runs under some regional settings, such as Danish (da-DK). Dates sent to SharePoint should always come out in the same ISO 8601 form, whatever the user's culture, so imports behave the same everywhere.

When the import service turns a cell value into a string for SharePoint, a DateTime or DateTimeOffset is formatted with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" under the current culture. In a custom format, ":" is not a literal. It is a placeholder for the culture's time separator, so a culture whose separator is not a colon probably produces something like "HH.mm.ss". A non-Gregorian default calendar would also change the year digits. SharePoint then rejects the value or reads it wrongly.

I could quote or escape the separators inside the pattern. Passing CultureInfo.InvariantCulture to both ToString calls is simpler, and it fixes the separator and the calendar together. I leave the rest of the conversion as it is. A test should switch CurrentCulture to da-DK, import a row with a DateTime field, and assert that no items fail. The culture must be restored in a finally block so that other tests are not affected.